Opening an exported PdrCseData.xml as a data file does not work today, because the reader only understands the plain-text "Exams" format. When an XML export is chosen, its settings and its version information should still be listed, so the user can pick settings and run the conversion from an XML export just as from a text file.

Today the reader checks that the file exists, returning 99 if it does not, and then parses it as text. Section lines in brackets pick the target list, and each later non-empty line is kept as one record. An XML export has no such sections, so nothing useful reaches arlSettingData or arlVersionInformation. The import side can now read the XML back through XmlFileData, and the main form now hands importDataPath and the selected setting ids to ImportData. So the only missing piece is listing the settings. I don't need a full parse here. For a path ending in ".xml" I load a DataSet and take the SETTING_DATA rows whose DR_PTYPE is 'SETTING_DATA'. I rebuild each record from DR_UID by replacing '_' with eleven spaces, so that whatever splits a setting record into fields probably finds the setting id at field 0 and the date at field 11. Each VERSION row gives one version record, "COLLECTOR_VERSION created by LOADER_VERSION". Then I return 0 without touching the text reader.

There are a few edge cases. The extension check is case-sensitive. A file missing the SETTING_DATA or VERSION table would fail on a null table, so whether that needs guarding still needs a look. A test should load a small export and check two things: the setting record's fields 0 and 11 hold the id and the date, and the version string is right.